The health checks screen gets its memory and disk figures by calling Windows kernel32 functions directly. Those calls depend on a hand-copied native struct layout and ANSI path strings, and their failures are ignored. When a call fails the screen shows wrong numbers: zeros for memory, or the previous drive's sizes for a disk. I want the physical and virtual memory totals, and each drive's free and total space, to come from the standard .NET APIs. The screen and the log should show the same values in the same format, without the fragile native plumbing.

Today `GetMemoryStatus` builds a `MEMORYSTATUSEX`, sets `dwLength` from `Marshal.SizeOf`, and calls `GlobalMemoryStatusEx` without checking the result. A comment warns that the field order must match the native layout. If the call fails, the zeroed fields reach the labels and the log as zero sizes. The disk method is worse. It declares `avail`, `totalBytes` and `totalFreeBytes` once, outside the loop, and passes them by ref to `GetDiskFreeSpaceExA` for every drive. A failed call on one drive leaves the previous drive's numbers in place, and those get shown under the wrong drive. The `A` suffix also means paths are marshalled as ANSI. Only `totalFreeBytes` and `totalBytes` are displayed; `avail` is fetched and thrown away.

I want managed APIs instead. For memory, `Microsoft.VisualBasic.Devices.ComputerInfo` exposes `TotalPhysicalMemory`, `AvailablePhysicalMemory`, `TotalVirtualMemory` and `AvailableVirtualMemory` as `ulong`. These correspond to the four `MEMORYSTATUSEX` fields the screen uses, so `ComputeSize` keeps its input type. For disks, `DriveInfo` gives `TotalFreeSpace` and `TotalSize` as `long`. I cast them to `ulong` for `ComputeSize`, which is harmless because sizes are non-negative. Creating a new `DriveInfo` per iteration removes the stale-value carryover completely. Patching the existing calls (checking return codes, switching to the wide variant, resetting the variables each pass) would also work. It would still leave a struct layout and three extern declarations to maintain for information .NET already provides. WMI would be heavier than this screen needs.

With the calls gone, I drop the `MEMORYSTATUSEX` struct and the three `DllImport` declarations for `GlobalMemoryStatusEx`, `GetDiskFreeSpaceExA` and `GetDriveType`. The drive-type lookup elsewhere in the admin code that looks for a CD-ROM drive moves to `DriveInfo.DriveType == DriveType.CDRom` at the same time, so kernel32 drive queries go away in both places. `DRIVE_FIXED` stays for now; I still need to check whether anything uses it. I also need to confirm the project references the `Microsoft.VisualBasic` assembly, and that `System.IO` is imported where `DriveInfo` is now used. Once nothing uses the `System.Runtime.InteropServices` import, it can go.

One behaviour changes. `DriveInfo.TotalSize` and `TotalFreeSpace` throw, for example on a drive that is not ready, where the old call just failed silently. I need to check how `DiskDrives.PhysicalDrives` builds its strings, so that `DriveInfo`'s constructor accepts them and every entry is a drive that can be queried. I also need to see whether the caller catches exceptions. If not, one bad drive could abort the whole disk listing, and a guard around each drive is probably warranted. The `drives != null` check stays.

The output format stays the same. The physical and virtual labels still get the localized heading plus total and available sizes, and the log lines still use the same `"Physical\t{0}\t{1}\n"` and `"Virtual\t{0}\t{1}\n"` formats. The disk rows still show total free bytes, not the caller-available figure. I am updating the comment to say only that sizes are in bytes and total free bytes are shown.

A test should pin down that the memory labels and log carry non-zero figures matching `ComputerInfo`. It should check that each disk row shows that drive's own free and total space, so the carryover bug cannot return. It should also check that a machine with a CD-ROM drive still has it detected and logged.